In the text-writing code (and the block/arc code next to it), the local that holds the session's current drawing database is named `imported`. That name suggests a database brought in from elsewhere. In fact it is just `session.CurrentDatabase`, the drawing being worked on. Anyone reading or extending these routines can be misled into thinking labels, text styles or layers come from a foreign drawing. The variable should carry a name that says plainly it is the current database. Behaviour must not change at all.

Each routine here starts the same way. It fetches the session with `SelvaRel.Civil3DSessions.GetSession(hSession)`, then pulls the current database and transaction, and in two of them the document, into locals. The database local is called `imported`, but it is assigned from `session.CurrentDatabase` and used only as the working drawing. In the MText writer it supplies `Textstyle` for the label and `BlockTableId` for reaching model space. In the info-layer overload it is passed to `InfoLayers.CreateOrReturnInfoLayer`. The name is unclear in origin and actively misleading: nothing is imported, and the comment about following the drawing's current text style reads oddly next to it.

I'll rename it to `db`, the conventional short name for an AutoCAD `Database` local. A longer name like `currentDatabase` would also work. But `db` keeps the long fully qualified `GetObject` lines from growing, and it matches how most AutoCAD samples read. Leaving the name alone and adding comments would not help, because the misleading name would still appear at every use. This is a purely local rename. Every reference inside each method has to change, or the code will not compile. No field, parameter or signature is involved, so callers are untouched. I'll do the same in the companion file that builds the block reference: there the local also feeds `AcadDatabase` for interop, `CreateOrReturnLayer`, and the linetype table lookup through `TransactionManager`. That keeps the naming consistent across the namespace. The project may hold other methods that use the same local name, so they still need a look.

No logic changes, so there are no new edge cases. The main risk is a missed occurrence, and the compiler will catch that. A test only needs to confirm that existing behaviour is identical. Writing text should still place the MText in model space with the current text style. It should still land on the requested info layer, and the arc/block should still get its layer and linetype as before.